Deleting the save game from the menu does not really delete it. After confirming, the slot's progress files are still on disk, so after a restart the slot shows as saved and Continue is offered. Deleting should leave the slot empty and start fresh.

ReallyDeleteSaveGame currently deletes the whole persistent data folder first, then calls PlayerProgress.ClearProgress, LevelProgress.ClearAll and LogController.DeleteLogData. Those clear calls do not just reset memory. They write fresh progress and log files, which puts save files back into the folder that was just removed. On the next launch the slot looks occupied. The fix is to clear first and delete the folder last, so whatever the clear calls write gets removed too, while memory still ends up reset. I could instead stop the clear methods from writing. But other callers, such as starting a new game, probably rely on that write, so only the order here changes.

One thing still needs a look: the save path must create the folder again when it next writes. Otherwise the first save after a delete could fail. A test should delete a saved slot and check that its save file is gone. It should then restart and check that the slot shows empty and Continue is not offered.